The PartTopItemListEx wrapper calls native helpers whose names say nothing: clw, clu and bab. Its doc comments refer to them by those same names. Anyone reading the constructors or the dispose path has to look up each helper to learn what it does to the holder. The wanted result is that these call sites and comments say what each helper does: resetting the holder with a new list, copying an existing holder, or releasing the count block. The sibling list and part wrappers are getting the same treatment, so the bridge code should read the same way throughout.

PartTopItemListEx keeps an 8-byte holder whose two int slots start at zero. The default constructor builds a PartTopItemList in a 12-byte block. If doh throws, a finally block frees that raw block. It then passes the holder and the list, possibly null, to clw. The wrapping constructor stores the zeroed holder in m_ppPartTopItemList first and then calls clu, so the finalizer can free the holder if clu throws. Dispose reads the second slot, calls bab only when that slot is nonzero, deletes the holder and nulls the field. None of this logic needs to change. The problem is only that clw, clu and bab are opaque, and the comments repeat those opaque names.

The sibling wrappers are being renamed in parallel. SheetListEx gets ResetSheetListHolder and CopySheetListHolder, NestPartListEx gets the NestPartList pair, and everything shares ReleaseCountBlock. So I'll use ResetPartTopItemListHolder, CopyPartTopItemListHolder and ReleaseCountBlock here. That follows the pattern rather than inventing a generic name, because each Reset or Copy helper is probably typed to its own holder. bab is already shared, so its single new name has to be the one the other files use. I leave doh alone for now. It constructs the list rather than handling the holder, and the siblings keep drv and dku as they are.

The renames depend on the Module1 declarations changing in the same build, or this file won't compile. I need to check that every other caller of clw, clu and bab is updated too, since bab in particular is used across many wrappers. Behaviour stays the same, so there is nothing new to test beyond a clean build. Existing construction and dispose paths should still work, including the skip when the second slot is zero and the holder being freed either way.